The vest link tests use their own hand-rolled polling loop to wait for the connection state to change. Other tests already have a shared way to wait for a condition. These tests should use that same mechanism, keeping a roughly 30-second limit, so that waiting behaves consistently across the suite.

Right now WaitConnectedAsync runs its own loop. It calls StatusAsync, reads the "connected" flag, and sleeps 100 ms between tries. Once the counter goes past 300 it throws a TimeoutException with the message "vest link did not change", so the wait is about 30 seconds. The loop duplicates what AppTests.Eventually already does: poll an async predicate until it holds or a timeout expires. I want one polling helper in the suite, not a second copy with its own interval and error text.

I'll turn WaitConnectedAsync into an expression-bodied method that returns the Task from AppTests.Eventually. The predicate compares the status flag to the expected value, and the timeout is 30000, which probably means milliseconds and matches the old budget. The custom timeout message goes away. Whatever Eventually reports on failure replaces it, so I should check how it reports and what interval it uses. The callers don't change, and the existing connect and disconnect tests already cover the behaviour.